The example host can press and release keys, set axes and click buttons from the command line, but it has no way to hold a mouse button. Scenes whose behaviour depends on a held mouse button, such as right-button look on a free camera, cannot be driven or tested. Add steps to hold and release mouse button B.

Today Program.Step handles "key" and "keyup" by parsing the argument into a KeyCode and calling Input.KeyDown or Input.KeyUp. "axis", "click", "button", "pick" and "move" are handled too, but nothing reaches the mouse buttons. A camera script that only rotates while the right button is down can be fed mouse axes, but it will never see the button held. I will add "mouse" and "mouseup" cases that follow the shape of the key pair: one shared case body, an int.TryParse on the argument that returns "unknown mouse button " plus the argument on failure, and a call to Input.MouseDown or Input.MouseUp. These Input methods probably exist already, but I still need to check that. Plain integers match Unity's GetMouseButton numbering, so I won't add names like "right". I also need to update the usage comment at the top. A test on the port scene should set a Mouse Y axis, hold mouse=1 for a few frames, and assert that MainCameraMovement.rotationY and the camera's pitch end up at their limits.